The native linear-algebra bindings each spell out the full system path to the vecLib library by hand, so moving or overriding it means editing several places that can drift apart. Pi is also a typed-out literal. Both should come from one authoritative definition, with no change in behaviour.

Right now `dgetrf` and `dgetrs` each carry their own copy of the Accelerate/vecLib framework path in their `DllImport` attributes, and `pi` is defined as the literal 3.141592653589793. Nothing is broken. But the duplicated path string is an easy place for a typo or a partial edit to make one of the LU routines fail to bind while the other still works. I want both attributes to name a single path constant. `DllImport` needs a compile-time constant, so that constant has to be a `const string`, not a static field. I still need to confirm that a suitable `VecLibPath` constant already exists for this class and holds the same path, because I'm not adding one here.

For `pi`, `Math.PI` is itself a `const double`, so using it keeps `pi` a valid constant. It is the same double value as the literal, so simulation results should not shift. Every call still passes all arguments by pointer, as the Fortran convention requires. A test should factor and solve a small known system through `dgetrf`/`dgetrs` on macOS to show the binding still resolves, and check that `pi` equals `Math.PI`.